The atomic map dictionary in the collections namespace is hard to read on its own. It is split across partial declarations, so its two private fields live somewhere other than the constructor that sets them. Its layout and comment style also differ from the rest of the collections code. I want the class to be one self-contained, sealed type in the project's usual layout, with short doc comments that state its behaviour: whole-value replacement on concurrent edits, refreshing of existing values, and silently dropped malformed entries. Runtime behaviour must not change.

Today `AtomicMapDictionary<TKey, TValue>` is declared `sealed partial`. It derives from `MapDictionaryBase`, and its constructor assigns `_valueFactory` and `_serialize`, but neither field is declared in this file. A reader has to find another part of the type to learn what the fields are. Beyond that, the class inserts each value as a plain map value through `InnerMap.Insert(crdtKey, _serialize(item).AsValueLike())`. On any diff or map update it rereads the whole inner map through `Deserialize` and passes the result to `NotifyIfChanged`. Its `RefreshesExistingValues` is true and `ValuesEqual` uses the default equality comparer. Much of this is explained only in loose `///` lines without summary tags or in inline comments.

I'll declare both fields as `private readonly` members at the top of the class and drop the `partial` modifier. That way the type is complete in one place. The other partial part probably still declares the same two fields, so it has to be removed or emptied along with this. Otherwise the build fails with duplicate members, or, once `partial` is gone, with a type defined twice. I also need to check that no other file still adds members to this class.

I'll move the file-scoped namespace above the usings and write the `Pro.` usings in full. I'll also put opening braces on the declaration line, though the neighbouring collection code puts them on their own line. I'm dropping `using System;` and `using System.Collections.Generic;`. That only compiles if the project supplies implicit or global usings for `Func`, `ReadOnlySpan`, `Dictionary` and `EqualityComparer`, so I'll confirm that in the project settings before relying on it.

The comments become `<summary>` blocks on the members whose behaviour is not obvious. On `InsertEntry`, the summary says that a concurrent edit replaces the whole value. On `RefreshesExistingValues`, it says why refreshing is on: a changed value under an unchanged key must still be noticed. On `Deserialize`, it says that bad entries are dropped, not reported. The note on `OnMapUpdated`, "update the map to the map of the parent", says little, so I'm removing it. I'm also dropping the constructor comment about setting the fields before `CompleteInitialization()`, but the assignment order stays exactly as it is. Initialization may deserialize through `_valueFactory`, so that ordering matters.

In `Deserialize` I'll fold the two skip conditions into one guard. An entry is skipped if its value is not a `LoroValue.Map`, or if `KeySerializer.TryDeserialize` fails. I'll rename the temporary to `result`. The short-circuit keeps the old order, so key parsing is still attempted only for map-valued entries. The duplicate-key edge case needs a clear comment. Two distinct CRDT keys can parse to the same `TKey`, and the indexer overwrites, so the last one enumerated wins. Whether " 1" really parses like "1" depends on the key serializer, so I'll give it only as an example.

Since behaviour should not change, the tests should pin down the current semantics rather than anything new. A non-map value under a key must be skipped without failing the whole dictionary. A key that does not parse must be skipped. Two CRDT keys that map to one `TKey` must yield a single entry holding the later value in enumeration order. Replacing a value under an existing key must raise a change, and reinserting an equal value must not. Constructing over a map that already holds entries must expose them immediately, which shows the fields are ready before initialization runs.